When a declarant owns fewer items than in the previous year's report, the warning checks on real estate, vehicles, digital financial assets, utilitarian digital rights, digital currency, securities and shares return the two counts in the wrong order. The current count comes first and last year's count second. A warning built from them can therefore read as if the holdings went up, for example from 2 to 3, when they actually fell. Every one of these checks should return last year's count first and the current count second, so the reported change matches the real one.

Each of these checks returns a tuple of a flag and two counts. The flag is set when person1's collection is smaller than person2's and the matching weak check passes for person1. For real estate that check is CheckAkm11Weak, which looks for no sale income and no real-estate gift. For the digital and securities categories it is CheckAkm143Weak with the category name. Since the weak checks look at person1's income, person1 is the current report and person2 is last year's. The counts after the flag are person1's then person2's, which puts the current count first. The comment above the real-estate check says this directly: 3 properties last year and 2 now gives (true, 2, 3).

That order is the wrong way round for how the numbers read, "was X, now Y". The fix is to return person2's count first and person1's second in all seven methods. I also correct the example comment so it reads (true, 3, 2). The shares method reuses the securities check, and I leave that as it is. Only its count order changes.

I could make the swap at the caller instead, but the tuple is the contract. Every category should give the counts in the same previous-then-current order, so anything that consumes them can treat them all alike. Swapping the person1 and person2 arguments is also wrong. The less-than test and the weak checks depend on which report is the current one, so that swap would change when the flag is raised, not just the order of the numbers. My change leaves the condition exactly as it is and alters only the order of the counts.

The counts are returned even when the flag is false, for example when the numbers are equal or went up. Their order changes in those cases too. So any place that reads the numbers without first checking the flag needs a look, and so do any callers that already swap them back to make up for the old order. Those places would now show the numbers reversed. I need to find every consumer of these seven methods and confirm that each one treats the first count as last year's.

A test for each category should pin this down. Take a previous report with 3 items, a current one with 2, and no offsetting income or gift. The result should be (true, 3, 2). A second case with equal counts should return false with both numbers in the same previous-then-current order. The shares case should show that the counts come from the shares collection while the income check still uses the securities category.